Across the calculator core, many source files import namespaces they no longer use, such as the Parser.Constitutor and CommandLine.CommandMakers namespaces. These stale directives clutter the headers, raise IDE warnings and hide real dependencies. The files should import only what they actually use, with no change in behaviour.

This file in the Contexts namespace imports Zenmerio.Calculator.Core.Expressions.Parser.Constitutor and Zenmerio.Common.CommandLine.CommandMakers. Nothing in the file appears to need either one, so they are leftovers, probably from code that was moved or removed. The same stale imports, plus others like Maths.ErrorCalculation and Resources.Buttons, show up across the core, so I am cleaning them together instead of leaving each file to whichever tool flags it next. I am only dropping the two directives in this file. The parent Expressions.Parser, TreeTokens, TreeVisitors, Functions and Common.Actions imports stay because the file still uses them.

The risk is an extension method or a type resolved only through one of the dropped namespaces. That would cause a compile error, or in rare cases silently bind to a different overload. I still need to confirm that the full solution builds with no new errors or warnings. There is no runtime behaviour to test, so a clean build and the existing test suite passing unchanged are what should pin this down.